Loading schema-check definition files and schema-check map files gets slower and uses more memory the more often it happens. In a long-running session that reloads these files repeatedly, memory keeps growing and never comes back. The loaded contents and the errors for unreadable files should stay exactly as they are now, but repeated loads should reuse earlier setup work. Memory use should then stay flat no matter how many times the files are read.

Each time a schema definition file is read, the loader builds a fresh XmlSerializer for SchemaClass using the constructor that takes an extra-types array. The map-file loader does the same for SchemaCheckMapFileClass with ProgramVersion. That constructor overload does not use the framework's internal cache. Every call generates and loads a new serialization assembly, and those assemblies are never unloaded. So each load costs code generation time and leaks memory that stays for the life of the process.

The fix is to build each serializer once and reuse it. I'll keep one static serializer per root type in the class and create it lazily the first time it is needed. The deserialize path, the FileStream handling and the casts stay unchanged. Building the types list on every call is harmless, because it only matters when the serializer is first created. Caching relies on that list being the same on every call. For SchemaClass that holds as long as nobody makes it depend on the input. The existing comment about keeping the list in step with the definition files still applies. I could also switch to a constructor overload that the framework caches itself, but that would drop the extra types these files need.

The lazy initialisation has no lock. If two threads load at the same moment, both may build a serializer and one is thrown away. That is wasteful but correct, and Deserialize itself can safely be shared across threads. A test should load the same definition file and the same map file several times. It should check that each load returns the same content and that the number of loaded assemblies stops growing after the first load.